When a SIPAT run resumes with user prompts bypassed, the sample-changer position written into each run's data file is wrong. Each blank, sample and repeat should carry the positions the dialog supplies for its pass. The abort log line should also name the real abort reason.

Today the setup path always sets mnExpSamplePromptCurr back to 0 under "Clear prompts", even when mbSIPATBypassUserPrompts is set. In SIPAT mode the positions come from the dialog rather than from prompts, so that reset probably throws away the index into them before a pass uses it. I will skip the reset in setup when prompts are bypassed. I will then reset the counter just before ManualSamplePromptDelay, once per pass, so every pass starts from its own entries. I prefer this over resetting at several setup points, because it ties the index to the pass that uses it. While in the abort path, I will build the "##### ABORTING: … #####" line from msSampleQAbortReason rather than sAbortCause. I still need to check that the field is always set before that line is written.

For tests, the resume test in ResumeSipatTests should read the "Sch_1 jyExpParamSamplePos=" line from B1, B1S1S1, B1S1S1R0 and B1S1S1R1. It should expect the values "1", "2", "1" and "1" in that order, which checks that a repeat gets the right position. The manual-run test should expect "##### ABORTING: User Aborted #####" in the log, not just the prefix.